Looking up the navigation tree by path ignores the publishing app id a caller passes. Every lookup goes against the same tree, so the same path under another publishing app can't be resolved. The lookup should honour the given publishing app and fail when the path does not exist in that app.

The navigation service's GetNavigationTreeAsync(path, nodeTypes, publishingAppId) already takes a publishingAppId, but its doc comment says the lookup uses path and nodeTypes only. The call to NavigationApiHttpClient.GetNavigationTreeAsync passes only path and nodeTypes, so the id is silently dropped. The HTTP client method and its interface have no parameter for it, so the fix has to start there. I'll add an optional Guid? publishingAppId defaulting to null to the interface and the client. The client sends it as a "publishingAppId" query parameter next to "path" and "nodeTypes". The service forwards the id, and the misleading doc comment goes.

The server side of the bypath endpoint probably needs to accept and apply the parameter too, and I still need to check that. I also need to check how a null value in HttpRequestConfigurationQueryParameters is handled. When no id is given, the lookup should behave as before. In the navigation test, a valid path ({t.C.UrlSegment}/p) looked up with nodeTypes -1 and a random Guid should throw HttpRequestException. That shows the app id actually reaches the server and scopes the lookup.